The internal subscription code in the HistoROM business-object service has misspellings that make it harder to read and search. The private id generator is called "Histrom" instead of "HistoROM", and the publish loop's variable is "subsriptionId". Please fix the spelling so the names match the product name and the rest of the code, with no change in behaviour or log output beyond the corrected variable name.

Right now the private method GetNewHistromInternalSubscriptionID hands out new internal subscription ids. Its own doc comment says that with none in use it returns 5846464, and that freed ids below the maximum are not reused. The subscribe path calls it when IsParameterAnHistoromInternOne matches, then adds the id to internalParameterSubscriptionIds before it sends the response. Separately, the publish method loops over that list with a loop variable spelled subsriptionId, logs it and calls _client.PublishNotification. Neither misspelling changes what the code does, but both hurt readability, and anyone grepping for "HistoROM" or "subscription" misses them.

I'll rename the method to GetNewHistoROMInternalSubscriptionID and the loop variable to subscriptionId. The method is private, so the only caller should be the subscribe path in this class, though I still need to search the project for reflection or string references to the old name. I'm keeping the other inconsistent spellings, such as IsParameterAnHistoromInternOne and PublishBoHistoromDataContainer in the log text, because changing the log message would break anyone matching on it. Existing tests for id allocation and publishing should pass unchanged. A compile plus those tests is enough here.